Every service that talks to the server through custom messages has to cast its message-id enum to int at each call. This applies to registering and unregistering receive callbacks and to sending custom packets. The (int) casts clutter the networking code and are easy to get wrong or forget. The wanted outcome is to pass the enum message ids directly at every call site, with the same packets sent and the same callbacks wired as today.

In this challenge-reward service, Start registers OnReciveMsg for S2C.SC_GENERAL_CHALLENGE_OPERATION before QueryAwardItem sends its query, so the reply always has a listener. QueryAwardItem and the reward-claim path both send on C2S.CS_GENERAL_CHALLENGE_OPERATION. Stop unregisters the callback and unbinds the GernalChallengLevel prop. Every one of those network calls currently casts the enum to int because the API takes an int id. The same pattern repeats in the other challenge, army-reward and alliance shop/creation services, each with its own enum type: PacketType, CustomMessageId, CustomIndex.

Since several distinct enum types are involved, I want API.Recived.RegistCustomCallback, UnRegistCustomCallback and Helper.Net.SendCustom to accept enums directly. That is probably an overload or a generic that converts to the underlying int. It is better than a per-enum helper or a shared constant class, because call sites stay readable and no existing enum has to move. Here I only drop the casts. Nothing else changes: the registration order before sending, the VarStore contents and the unregister in Stop all stay as they are. The casts on the payload's first int, such as (int)C2S_GERNAL_CHANLLENG.CS_CHALLENGE_MSG_GET_REWARD, stay too, because VarStore.AddInt is not being changed.

The risk is the conversion itself. Register and unregister must resolve to the same int key, or Stop would leave a stale callback. The enum-to-int mapping must also match what the old casts produced. I still need to check that overload resolution doesn't pick an unexpected path for enums whose underlying type isn't int. A test should confirm that registering with an enum and unregistering with the same enum removes the handler, and that SendCustom with an enum emits the same packet id as the int form.